The font editor plugin no longer builds against the current core and GUI libraries. It still uses names from the older API for the active workspace tab, anti-aliasing modes, grid layout modes, file-existence results, confirm-dialog results, window close reasons, the empty glyph-operation value and the GMS1 font backup filename helper. It also imports namespaces that are no longer needed. The editor should compile and behave as it does today on the current API: opening, restoring and closing editors, the AA toggle, the GMS1 upgrade backup, texture checks and the glyph-operations combo. The other editor plugins are being brought in line the same way.

The font editor talks to the IDE through a handful of shared enums and services whose member names have changed. When it opens or restores an editor without an explicit workspace it falls back to `m_ide.WindowManager.ActiveTab`. It tests file existence against `FileError.Success`, checks the upgrade dialog result against `ConfirmDialog.eResult.Positive`, and closes itself with `eWindowCloseReason.requested_by_gadget`. Anti-aliasing is expressed as `eAntiAliasMode.AA_ON`/`AA_OFF`, the sample grid column uses `eGridLayoutMode.FixedPixel`, and the glyph-operations combo uses `eGlyphOperations.None` as its empty value. None of these compile against the current libraries, so the work is mostly a faithful rename. The timeline, image and sprite editors get the same treatment, and I want the names I choose to match theirs.

Most mappings are one-to-one: `ActiveTab` becomes `CurrentWorkspace` at all three sites: the open path, the layout-restore path and the `_ide.Params[2]` fallback. `FileError.Success` becomes `FileError.OK` in both the synchronous `.wait()` check and the async `FileExists` callback. `eResult.Positive` becomes `eResult.Yes`, which is what the timeline editor compares against. `FixedPixel` becomes `Pixel`. For the glyph combo, the empty-selection value becomes `eGlyphOperations.Default`, which already matches the existing `ListBoxEnum_eGlyphOperations_Default` label. The close reason for `close_font_editor` becomes `eWindowCloseReason.Cancel`, the same reason the timeline editor now uses when it closes its own window. I should make sure the font editor's close handler does nothing reason-specific that this would change.

Anti-aliasing needs the most care. `AA_ON` maps to `Normal` and `AA_OFF` to `Mono`. The radio group maps "0" to on and "1" to anything else, and that mapping has to stay the same in the init path, in `UpdateAAGroup` and in `MonitorFontProperties`. `UpdateAAGroup` writes `Normal` for "0" and `Mono` otherwise. The two readers check equality with `Normal`. The edit boxes set `FontAntiAlias` from `Font.AntiAlias > eAntiAliasMode.Mono`, and that only keeps its meaning if `Mono` is still the lowest value of the enum. That ordering needs a look before I trust the comparison. The `FontManager.GetFont` call chooses `AntiAliasNone` exactly when the mode equals `Mono`. The sample labels are always forced to `Normal`.

The GMS1 backup filename helper is no longer reached through `GMFont`. I call `SolbeTec.MVC.ResourceManager.GetGMS1FontBackupFilename` with the fully qualified name instead of adding another using. The delete-then-copy backup sequence around it stays the same. Separately, `SolbeTec.Preferences` and `SolbeTec.Current` are imports the file no longer needs, so I drop them. If anything still resolved through them, the build will say so.

I am not restructuring anything else. Adding compatibility aliases in the core enums would also let this file compile, but the sibling plugins are already moving to the new names. Shims would leave two vocabularies in place and hide the ordering question around `Mono`.

For testing, the build itself covers most of this. Beyond that, I want checks on a few behaviours. Toggling the AA radio should round-trip: "0" gives `Normal`, "1" gives `Mono`, and the radio restores correctly after an undo. The edit boxes' anti-alias flag should be false for `Mono` and true for `Normal`. Answering Yes in the GMS1 upgrade dialog should still produce backups at the names the resource manager helper returns. A missing texture should still be treated as not existing. Clearing every glyph operation should store the `Default` string. Opening a font editor with no explicit tab, and restoring one from a saved layout, should both place it in the current workspace.